The scene-building code builds 2D trigger box colliders by hand in several places. Each copy repeats the same few lines, so they can drift apart. The hero setup for the main city also takes a views argument it has no further need for. Both should be tidied so every part builds trigger boxes the same way.

In this file a small helper creates a tagged object with a SpriteRenderer, places it, and then adds a BoxCollider2D by hand, sets its size to 2 by 2 and marks it as a trigger. The same steps are repeated in the Trigger helper and in a Box helper that lives privately beside the combat setup. I plan to move Box into the shared helpers, next to Btn and Label, keeping its signature: width, height, and trigger defaulting to true. Then the 2-by-2 case here becomes one call, Box(go, 2, 2), and Trigger becomes a one-line wrapper around it.

The hero setup no longer uses views. The card shop is now found on the canvas and not created under views.Buy_Card, so MainCityHeroes drops that parameter and this call site passes only canvas. MainCityCards and MainCityOnline still take views. A test should confirm the tagged object ends up with a 2-by-2 trigger collider, as it did before.